The Impinj LLRP parameter encoding code has redundant casts in its parameter-length patching and an unused local list in another decoder. Tidy these so the encoders read clearly, without changing the bytes produced or any behaviour.

Right now both length-patching sites compute the parameter length in bits. One subtracts paramLengthGlobalStart from bArr.Length, the other subtracts it from cursor. Both then call Util.ConvertIntToBitArray((uint)((uint)paramLength / 8), 16). The outer cast does nothing, because dividing a uint by the int literal 8 already gives a uint. I want to drop it and write (uint)paramLength / 8 so it reads plainly. The truncating division and the 16-bit width stay the same. So do the later steps: the in-place overwrite loop over bArr in the first spot, and the CopyTo at paramLengthGlobalStart + 16 in the second.

In the decoder for PARAM_ImpinjDetailedVersion, the custom_list ArrayList is declared but seems unused, so it probably goes too. I still need to confirm nothing later in that method refers to it. Encoded output has to stay byte-for-byte identical. A test should round-trip a parameter through both encoding paths and check that the 16-bit length field equals the length in bytes.